A GUI page's periodic watch timer sometimes crashes the application when the page is closed or disposed. The timer callback can throw an invalid-operation error, or fail while re-arming a timer that is already disposed. Both cases should be logged or ignored quietly, so that closing the page never brings the program down.

The timer callback already catches ObjectDisposedException, logging its ObjectName and Message at LogCategory.Debug, and then unconditionally calls m_clWatchIntervallTimer.Change(1000, Timeout.Infinite) to re-arm the one-shot timer. Two things can still escape. First, the body probably touches controls or state that throw InvalidOperationException while the page is being torn down, for example handle-related UI calls. That needs checking, but either way it is not caught today. Second, the re-arm itself throws ObjectDisposedException when the timer was disposed along with the page, and on a threadpool timer callback an unhandled exception ends the process.

I'll add a catch for InvalidOperationException that logs its message at Debug, in the same way as the existing handler. I'll also wrap the Change call in its own try that swallows ObjectDisposedException, because a disposed timer needs no further ticks. Moving the re-arm into a finally would not help, since Change is itself the call that throws. A test should dispose the timer and then run the callback, and confirm that nothing propagates.